The test comments across the Glow.Tests suite still open with "Job N:" or "fault of job N" labels, which point to a numbering scheme readers cannot look up. The comments should simply describe the behaviour each test pins down, so the suite reads on its own.

In this file, each [Fact] carries a comment such as "Job 1: the intro logo animation, then the splash screen; Escape quits." The number adds nothing a reader can use, and the same prefixes run through the sibling test files. Some appear as "Job 5 (fault)" or "Faults of job 21", some as trailing "// job 14" comments after method names. I'm dropping the prefix and keeping the description, capitalising the first remaining word. Where a comment was only a number, as with the trailing ones, the comment goes entirely, because the method name already says what is tested. I could renumber or add a legend, but that keeps a reference nobody outside can resolve.

This touches comments only. Test names, attributes and bodies stay as they are, so behaviour cannot change. What remains is to check that every file in the test project loses its job references and that nothing else cites those numbers. That probably needs a search across the project.